When an operator edits the pan count or work quantity on the FM work screen and the server rejects the request, the form still goes on as if it had succeeded and shows the edited values. The screen should keep showing the previous quantity when a change fails, so operators never see figures the server refused.

The submit handler calls PO_FM_SET_SHOT_REV_CNT when the pan count changes. It calls PO_FM_SET_WORK_QTY when the quantity changes, both on a first registration and when the quantity differs from pan count times cavity. It ignores what those calls return and carries on with the rest of the handler. That later code probably updates the labels, such as lblFMCurr_Work_Qty, to the edited values. So a rejected request still ends with the screen showing figures that are not on the server. The fix is to check each call's boolean result and leave the handler as soon as one returns false. That way nothing after the failure runs. I am not adding rollback or a retry, because the helpers probably already report the error to the user.

The same pattern exists in the other form's handler, where the dCurrPanQty and dEditQty branches do the same thing. That handler sets lblFMCurrLotDeep.Caption right after those calls, so it needs the same early return. A test should point lblFMItem_Cd.Tag at an unknown item code and submit an edit. It should then assert that the error message mentions that code and that the lblFMCurr_Work_Qty caption is unchanged.